The address-space browser in the main window has several display glitches. When the tree is rebuilt, its star-sized columns collapse until the window is resized. Variables and methods can still end up with an expander or be browsed even though they should be plain leaves. Selecting a variable does not always switch the history pane to that variable. A single changed value in a grid row sometimes stays unpainted. Users should see correct columns, leaf nodes, history and live values without having to poke at the UI.

When the tree is rebuilt, the code creates a new source with CreateTreeSource and assigns it to _treeGrid.Source. A new column list learns the viewport width only when the viewport changes, so star columns get no width until the user resizes. I'll hand it the current width right away by calling ViewportChanged with the scroll viewport, defaulting to an empty rect when Scroll is null. In the browse loop, children of Class 2 or 3, or children already Loaded, never get a placeholder, but nothing clears HasChildren or marks them loaded. A leftover flag can still show an expander or let a browse run. I'll add an else branch that sets HasChildren false and Loaded true, so these nodes are leaves in both display and behaviour.

Selecting a variable calls LoadHistory, which prefers a history target that is already set, so the pane can keep showing the previous node. I'll call LoadHistoryFor with the selected node's Id and Name instead, and update the comment.

The unpainted-cell issue is the odd one. Every cell binding re-subscribes when the row itself is the sender of PropertyChanged. The weak event list then skips the next cell's handler for that same event, so one change leaves some cells stale. Passing a different sender, the property name, makes the bindings only re-read the row. That is unusual, so any handler that casts the sender to the row needs a look. A test should change one property and check that every cell bound to it updates. Separately, LocalizedText now gets a ToString override that returns Text or an empty string, which probably helps cells that display it.